Right now the start test has to put a gift mail into the test server's state by hand before it can check mail. The server should give a newly entered character a welcome mail with items on its own. That way the test covers the real first-login flow instead of a hand-seeded one.

Once the player is in the map level, the test asks for a team with create_teamToLtpid. It then calls server.State.AddMail for the character's cid with a "gift"/"welcome" mail holding item 101 ×2. After that it waits until team_id is non-zero and _mail_list.Count is exactly 1, and claims the items with get_mail_item. The hand-seeded mail hides whether the server ever sends a welcome mail itself. Keeping the seeding would be easier, but it would keep testing a path no real player takes.

I'll make the server's state hand out the welcome mail when a character first enters. Then I'll drop the seeding from the test and keep the wait condition as it is. The Count == 1 check only pins that one mail is in the list when the wait ends, not that it is never sent again on a map change or a repeated enter. Whatever items the welcome mail carries still need checking against the later bag assertions, which probably expect item 101. The team half of the wait depends on team_id being set from the server's reply, which the new s2c_team_info handling covers.